Two MD5 checksum spots in the loader type use a local named `fileSteam`, a misspelling of `fileStream`. That makes the code harder to read and search. Fix the spelling so the name says what it is, with no change in behaviour.

In the loader type, the MD5 checksum is computed in two places. One is the setter that takes a file path and stores the result in `Md5`. The other is the method that hashes the file found through `GetFullLocalFileName()`. Both open the file with `File.OpenRead` inside a `using` block, pass the stream to `md5.ComputeHash`, and format the bytes with `BitConverter.ToString` with the dashes stripped. In both the local is spelled `fileSteam`. This is only a typo, but it stands out when reading and can throw off a search for stream handling.

I'm renaming the local to `fileStream` in both blocks. I'm not pulling the duplicated hashing into a shared helper, because this is meant as a cleanup with no change in behaviour. Each variable is scoped to its own `using`, so nothing outside those two blocks depends on the name. The telnet timestamp is being renamed alongside this in the same spirit, from `lastSendTime` to `lastLineTime`. No test change is needed, though an existing MD5 comparison against a known file should still pass unchanged.